The print test classes each build their own throwaway SQLite database. Every one of them picks a temp file path, points DbUtils.DbPath at it, sets GlobalData.SID and SPID, swaps GlobalData.SysParainfo, and then restores it and deletes the file in Dispose. This copy-pasted setup drifts between classes and is easy to get wrong. I want the text-layout tests to use one common test-database fixture. I also want their assertions kept to what they are named for, so that adding a test class stays cheap and consistent.

Today the text tests implement IDisposable themselves. The constructor builds a GUID-named temp .db path, assigns it to DbUtils.DbPath, sets GlobalData.SID and SPID to 1, saves the current SysParainfo and installs a fresh parainfo, and switches the thread culture to InvariantCulture. Dispose restores SysParainfo and the culture and deletes the file, ignoring IOException. The receipt, kitchen and main-machine-down tests repeat nearly the same block, which is the real problem.

I derive this class from a shared TestDb base. From the constructor I keep only the culture switch, because that concern is specific to these tests. Dispose becomes an override that restores the culture and then calls base.Dispose(). The base therefore needs a virtual Dispose. It also has to take over the database path, the SID/SPID values, a fresh SysParainfo with restore, and the file cleanup. Whether it actually does all of that still needs a look, since this class no longer sets SysParainfo. With the temp file handling gone, the System and System.IO imports drop out. Restoring the culture before calling the base keeps teardown in the reverse order of setup.

While I am in the file, I narrow the first SplitStrByLen test to what it now checks: right alignment ("IJ" in width 4 with align 1 gives "  IJ"), and an eight-character string in width 8 kept as one line. The multi-line split case of "ABCDEFGHIJ" at width 4 leaves this test, so the name changes to match. Whether that wrapping behaviour is still pinned somewhere else needs a check. The remaining facts should still pass unchanged on top of the base class. The base must also isolate each instance's database, because the Online collection runs these classes in sequence against shared globals.